Uninstalling through the setup copy that is kept inside the install folder doesn't work. A running program's file can't be deleted, and the check for programs still running from the folder counts the uninstaller itself. The beta setup also has two problems. Once a sign-in succeeds, later clicks never sign in again, so a user who typed the wrong account can't try another. When the install fails, the status line shows a generic outer error instead of the real reason, for example why a site's certificate was refused. All three should just work and say what went wrong.

Today, with /uninstall, Main passes Installer.Uninstall either the folder recorded as installed or the folder the executable sits in. Launched from Add/Remove Programs, that is usually the copy kept in the install folder. It cannot delete its own file, and the check that refuses while something runs from the folder (RunningFrom, probably called inside Uninstall) sees this very process. The removal can't succeed from there. The fix has to move the work out of the folder, so I don't touch Uninstall.

When the executable path lies under the folder, I copy the executable into a fresh, GUID-named directory under the temp path. I start the copy with /uninstall, the folder and the current process id, and return. The copy treats the two extra arguments as handed-on mode: it takes the folder from the argument rather than looking it up again, waits for the given process to exit, then uninstalls and reports the outcome. I detect handed-on mode by there being at least two arguments after /uninstall. If the first process has already gone, GetProcessById throws ArgumentException, which just means there is nothing to wait for. For the under-the-folder test I compare against the full folder path plus a separator, ignoring case. That way a sibling folder whose name starts the same doesn't match. Keeping the original file name keeps the "Beta" detection working in the copy.

In the install click, the beta sign-in is skipped whenever BetaToken is already set. So a second attempt with a different account reuses the old token. Dropping that condition makes each click sign in with what the boxes currently hold. That costs one extra request per click but matches what the user sees.

For errors, the catch shows problem.Message, which for a failed TLS handshake is the outer wrapper's text. The certificate check puts its reason into the alert, so it sits at the bottom of the exception chain. GetBaseException().Message surfaces it. Related work elsewhere makes a self-signed certificate no longer count as its own issuer, so a chain ending in an unbundled self-signed CA reports "isn't from a trusted authority." A test there should pin that message for such a chain. The handed-on uninstall is mostly process plumbing. It is probably best checked by hand: uninstall from the kept copy and confirm the folder is gone.